Filtering a pivot row field that is set to show items with no data does not work today. Choosing member names such as "France" in an Include filter fails instead of narrowing the table to those members. The filter should keep exactly the chosen members, with correct totals, as it does for ordinary fields.

In the filter path, the code counts filterItem.Items and parses each item with Int32.Parse as a position into filterMeasures. The filter items are member names, though, not indices, so a name like "France" throws on parse. A numeric-looking item could also index out of range. The header code also builds addPos from each row's "pos" value when any field has ShowNoDataItems. That probably fails or misaligns when rows carry no such value. I want to index rows by their position in Data instead.

I'll drive the loop from this.FilterMembers, which probably holds the positions of records that pass the filters as GenerateGridData records them, and key FilterPosObj by those. I won't keep parsing names and look them up, because FilterMembers already holds what passed. The test should set showNoDataItems on Country, include only France, and pin the full table. France should show 10 and 30 for 2020 and 2021, 40 in total, and the grand total should match.